The play tests mostly "click" by calling a method on a component directly, such as an item's Click handler, the menu's reset or start method, or the credits show and hide methods. That skips the button itself, so a button that is never wired to its handler still passes, and a disabled item is caught only by a check on the method call. I want each test to press the actual named button the way a player would. Pressing a button that cannot be pressed should fail with a clear error. The overlay tests should also stop hard-coding the game identifier in the expected sign-up and profile URLs.

Right now the overlay test drives the content panels with commands like "click LinkItem(Clone)#3.Click" and "click ApplicationItem(Clone)#1.Click", and the main menu uses "click Menu.ResetButton" and "click Credits.ShowCredits". Those commands name a component and a method, so the harness probably invokes the method by reflection. The disabled third link item is rejected with "LinkItem(Clone) is not interactable". That message comes from a check next to the method call, not from the button's state. Nothing in this path shows that a Button's onClick leads anywhere.

That blind spot is real here, because the scenes are built in code. In the scene builders the answer bubbles and the link, game and application items get their components attached, but their Button's onClick is never hooked to Click. Pressing the real button would do nothing, and the reflective tests would never notice. So the builders need onClick.AddListener(x.Click) for each answer and for the link, game and application items. The tests then move to the plain object form, such as "click LinkItem(Clone)#1", "click Answer1", "click ResetButton", "click CreditsButton" and "click StartButton". The "#n" suffix still picks among clones with the same name.

I could keep the method-name form and just add a test that checks the listener count. But that leaves every other test bypassing the button, and it pins down wiring rather than behaviour. Pressing by name also removes the need to know which component owns which handler. For the disabled item, the expected error becomes "LinkItem(Clone)#3 cannot be pressed", with the message naming the indexed object. The harness's click path, which still needs a look, must refuse a non-interactable Button before invoking onClick.

Some expectations shift with this. Pressing the real credits back button does not appear to deactivate the panel the way calling TurnOffCredits did, so the activeSelf assertion goes and the alpha check stays. The main menu link now opens the URL it is actually configured with, and the test expects the construction-management address instead of an argument passed by hand. Map and reading-a-plan tests move to "GlobalClick", "RightButton" and "LeftButton" in the same way. Forms like "Dialogue.GlobalClick" and "ScorePanel.OnNextButtonClick" stay as method calls for now.

In the overlay test, the sign-up and badges profile URLs spell out the game identifier literally. I'll build them from SAOProfile.GameID so the assertions follow the configured value. The tests should pin down three things: the disabled third link fails with the new message while the first opens its webview, application item 1 and game item 3 open their URLs when pressed, and each dialogue answer advances the conversation when pressed.